In the Kontrollrisiken 5.5.1 dialog, the rows for question 5.8 and the 5.9 text fields are not laid out like the complete rows around them. Checkboxes end up detached from the risk-level labels that name them, and column headers are blank. These rows should look and read like their neighbours, so users can tell which box means which level.

The existing test for DlgKontrollrisiken5_5_1 finds chkInput5_8_sehrhoch and ticks it, then checks that the 5.9 checkboxes exclude each other. It never checks where a control sits or what label stands next to it. So it passes even when panels such as panel17 have no proper size and their checkboxes and labels keep default positions. The fix I plan takes each incomplete panel and copies the size of a complete panel in the same column. Each child gets the bounds, font and AutoSize of the control at the same index in that template panel. An empty label also takes its text from that control. This avoids hand-placing every control, and the per-index type check skips any child that doesn't line up with its template control.

The test should pin down the behaviour a user sees. The "sehr hoch" box must share a parent with a label whose Text is "sehr hoch" and whose Top equals the box's Top. Because the match is on Top and text rather than on exact coordinates, the test holds even if the template's spacing later changes. If the index order and the template's order disagree, the label would land in the wrong row and this assertion would catch it.